The method that rebuilds a device's message when its product changes uses unclear local names. The previous device message is held in a variable called `mess0`, and two different loops over output-channel names both use `key1` as the loop variable. Next to the freshly built `mess`, these names make it easy to confuse which message is old and which is new. I want the locals renamed so the code says plainly that one message is the prior state and the other is the one being built. Behaviour must not change at all.

Right now the code pulls the current device row's `mess` field into `mess0`. If its `DevInf.ProId` equals the new `devInf.ProId`, it copies that message's `InputNames` into `inNames` and its `OutputNames` into `outNames`, using `keyNm` and `key1` as loop variables. Later it builds a new `mess`. For each key in `mess.OutputNames` it adds empty arrays to `EqPreset`, `HpfPreset`, `LpfPreset` and `EqPresetNames`, sized by `CSysMess.EqPresetCount` and, for the EQ array, by `mess.OutPeqCount`, again with the loop variable `key1`. `mess` and `mess0` sit close together and differ only by a digit, so a reader can easily take one for the other, and `key1` suggests there is a `key0` somewhere when there is none.

I am renaming `mess0` to `oldMess` so the contrast with `mess` is obvious, and `key1` to `key` in both loops. Reusing `key` in the two loops is fine. Each `foreach` variable is scoped to its own loop body, so nothing collides. I am leaving `keyNm` in the input loop as it is, since it is already readable and renaming it adds nothing. I am not restructuring the copy loops, for example by building the dictionaries from the old ones in a single call. That would be a change in behaviour dressed up as a rename, and it belongs in a separate change if it is wanted at all.

Before settling on `oldMess` and `key`, I still need to check that neither name is already declared elsewhere in the enclosing method. A clash there would break the build, and the lines I am changing do not tell me either way. Nothing outside this method should reference these locals. There is no new logic to test. The existing behaviour of carrying channel names over only when the product id matches, and of creating preset arrays for each output, should stay exactly as it is.